The sample PDF download in the extensions controller only works on Windows. The controller builds the path to the generated sample.pdf with a hard-coded backslash, so on Linux hosts or containers the file is not found. The download should work on every platform the service runs on.

Today GetPdfNow calls ProcessTex2PdfV2("sample") and then opens the result by joining FileSettingsFull.TemplateFolder with "\\sample.pdf". On Windows that gives a valid path. Elsewhere the backslash is part of a file name, so FileStream looks for a file that does not exist and the request fails. I use Path.Combine for the folder and file name. It also copes with a TemplateFolder that already ends in a separator, which plain joining does not. ProcessTex2PdfV2 probably builds its own paths the same way, so I still need to check it and any other place in this controller that joins TemplateFolder by hand.

The Extensions.Helpers using also comes out. Other parts of the project are being reorganised alongside this, and the namespace appears no longer needed here. I have to confirm the file still compiles without it. A test should run GetPdfNow against a temporary TemplateFolder on a non-Windows runner. It should check that the response is application/pdf with sample.pdf as the download name.